Tidy up redundant Transform handling in the tour and narration-selection scripts. The hotspot loop iterates untyped and casts each child to Transform on every use. Child lookups call GetComponent<Transform>() or .transform on values that are already Transforms. An unused local that copies the path corners also remains. Behaviour should stay exactly the same, with easier-to-read code.

In PlaceElementsAboveSurface, `foreach (var hotspot in transform)` types the loop variable as object, because Transform's enumerator is non-generic. That forces `((Transform)hotspot)` casts in both the name check and the GetComponent<Hotspot>() call. Declaring the loop variable as Transform lets the foreach do the cast once, and the body reads cleanly. The "_trans" filter stays the same. Likewise, transform.GetChild already returns a Transform, so the trailing GetComponent<Transform>() on m_currentHotspot does nothing useful. In NarrationSelection, mainCanvas comes from GetChild(1) and is already a Transform, so `mainCanvas.transform` can become `mainCanvas`.

The local `waypoints = m_Path.corners` has a comment saying it keeps the last successful path. However, it is probably never read afterwards, so I'm dropping both the line and the comment. I still need to confirm nothing later in that method refers to `waypoints`, or the build breaks. None of these edits should change runtime behaviour, so a quick play-through is enough: cycle hotspots, use the plus key, and open narration selection to check the image and text still bind.